Two shared names that the game screens lean on are hard to read. The texture layout enum used in every multi-texture constructor is misspelled (DS_MUTLITEZX_TYPE instead of something that reads as "multi-tex type"). The general helper class behind distance checks, array lookups, random numbers and texture cleanup has a name (LormeVio) that says nothing about its role. Both show up in the map point, unit drawing, unit info and battle screens. I want them to have clear, correctly spelled names everywhere they appear, with no change to how anything draws or behaves. That makes the code easier to search and maintain.

Today the map point drawing code builds its back-shadow textures and the unit drawing controller builds its frame, white-out, black-out, no-unit and unit textures. Each one passes a value such as SET_POINT_IN_CENTER or NO_CENTER from JaldaFen_SECOND.DS_MUTLITEZX_TYPE to the DsMultiTex constructor. The same file calls JaldaFen.LormeVio for three jobs. IsExistNumInAllay checks whether a point belongs to the selected faction list. GetDistance tests whether the cursor is near a map point, against thresholds of 24f and 44f. End releases Tex2D-style textures like MapObjectTex, LvTex and ShikinMojiTex. The JaldaFen_SECOND.DsFunc.End calls sit right beside these and release the DsMultiTex objects.

Nothing here is broken at runtime. The problem is the names. The enum's spelling is a typo of "multitex", so anyone searching for the texture type by its obvious name finds nothing. LormeVio gives no hint that it is the general drawing and utility helper. I am renaming the enum to DS_MULTITEX_TYPE and the helper class to DdUtility. That pairs it naturally with DsFunc in the second library.

I considered keeping the old names as aliases or thin forwarding types marked obsolete, which would let call sites migrate gradually. But the references are plain qualified and unqualified uses spread over a handful of screen files, and two parallel names would keep the confusion alive. A straight rename of the declarations, with every call site updated together, is simpler.

The enum members keep their current spellings, including NO_CHENGE_PICTURE and CHENGE_PICTURE_BUT_NORMAL_SIZE. The helper methods keep theirs too, including IsExistNumInAllay. Renaming those would widen the change well beyond the two type names, so I leave them for a separate pass. Only the containing type names change. Every argument list, UV offset and threshold stays exactly as it is. The battle code that casts integers to the enum, such as (DS_MUTLITEZX_TYPE)2, keeps the same numeric value and only swaps the type name, so the underlying values must not be reordered.

Beyond this file, the same rename has to land in several places. The unit info controller's ActionTex, UnitActionTex and SeiryokuNameTex use the enum, and its cleanup calls End on the helper. The battle soldier and light textures use the enum, and the battle code uses GetDistance for proximity. The unit setup screen uses the enum unqualified through a using directive and calls GetRandomNum and End unqualified on the helper. That means it depends on namespace imports rather than the JaldaFen. prefix. The declarations in the JaldaFen and JaldaFen_SECOND libraries need the new names as well. I still need to check whether anything refers to these types by string, for example through reflection, serialization or resource lookup. A compile-time rename would not catch such uses.

For verification, the main requirement is that the whole solution builds with no remaining reference to either old name. A project-wide search for DS_MUTLITEZX_TYPE and LormeVio should come back empty. Behaviour should be pinned by checking that map point hover still switches at the same cursor distances, that faction highlighting still follows the selected list, and that screens still release their textures on End without errors. If there are rendering snapshot checks for the map and unit panels, they should produce identical output before and after.